The rendering test for the rounded badge and the search bar does not check what the user sees. It builds new, detached RoundedLabel and SearchBar instances, gives them a hand-made Context, and checks those. The test can pass even when the controls on the visible page render wrongly. I want it to check the renderers that belong to the page on screen: the counter badge's corner radius and horizontal padding, and the transparent search plate. The counter must be found even while it is hidden.

Right now the test runs on the device but never looks at device.VisiblePage. It makes a `new Context(3)` and calls Platform.CreateRendererWithContext on freshly built elements. That means a RoundedLabel with RoundedRadius 10 and text "7", a second with RoundedRadius 0 and text "42", and a bare SearchBar. It then checks the GradientDrawable corner radius, the padding, and the search_plate background on those orphans. Those elements have nothing to do with the page the app actually shows, so the assertions show that the renderers can produce the right output in isolation, not that the real screen does.

I'll collect the element tree of the visible page and ask Platform.GetRenderer for the real renderers. To walk the tree I'll go through IElementController.LogicalChildren recursively and put the root in front of the result. Walking logical children rather than what is laid out matters here. The counter label has HideWhenZero set, so it may be invisible when the test runs, and I still need to reach it. I pick the counter with `OfType<RoundedLabel>().Single(l => l.HideWhenZero)` and the search bar with `OfType<SearchBar>().Single()`. Single also pins down that the page holds exactly one of each, so an extra or missing control fails loudly. For the search plate identifier I'll use the renderer's own Resources instead of the fabricated context.

The corner radius of 30 and padding of 20 on both sides stay as the expected values for the counter. The second label case with RoundedRadius 0, which checked a height-derived radius and a left padding of 15, has no page element I can point to by a clear rule, so I drop it rather than guess at one. The manual Context is no longer needed, so the Android.Content import goes, and System.Collections.Generic comes in for the IEnumerable helper.